The Postgres migration fails on a fresh database when it adds the overlapping-times exclusion constraint to extracthealthbycontent. GiST has no default operator class for bigint equality. The migration should apply cleanly on any Postgres database, so extract health rows still can't overlap in time for the same workbook or data source.

The migration adds a check constraint requiring exactly one of WorkbookId and DataSourceId to be non-null. It then runs raw SQL, since EF Core can't model exclusion constraints, to add CHK_extracthealthbycontent_overlapping_times. That constraint is an `exclude using gist` over coalesce(WorkbookId,0) with =, coalesce(DataSourceId,0) with =, and a tstzrange of StartedAt/EndedAt with &&. The range overlap is supported by core GiST. Plain equality on the bigint expressions is not, so Postgres rejects the statement unless the btree_gist extension is installed. It probably only worked where someone had installed the extension by hand.

The fix is to run `CREATE EXTENSION IF NOT EXISTS btree_gist` just before the constraint SQL, in the same migration. IF NOT EXISTS keeps it harmless on databases that already have the extension. The migration's role needs rights to create extensions, and that still needs a look for managed hosts. I'd consider adding a matching drop in Down, but dropping a shared extension there is risky, so I'll leave it. A test should apply the migrations to an empty Postgres database and check that overlapping inserts for the same workbook are rejected.